In the commercial-detection code, several candidate-merging loops use a local flag called `bAdd` that means the opposite of its name. It becomes true when an overlapping or intervening instance is found, and the candidate is added only when it stays false. Anyone reading these blocks has to mentally invert the flag, and that has already made the logic hard to review and easy to break. I want these flags to read correctly, so the code plainly says "skip this candidate", with the detection results staying exactly as they are.

Right now each of these blocks declares a local `bAdd`, starts it at false, and walks a list of instances. When it finds a conflict it sets the flag to true and breaks. In the first three blocks a conflict means an instance whose start window intersects the range from `StartTimeEnd + 5000000` to `EndTimeBegin - 5000000`. Afterwards the code adds the candidate to `aFinalCandidates` (and to `aToRemove`) only when `!bAdd`. The later blocks work the same way. They build a new `CommercialInstance` only when `bAdd == false`, and they also force the flag to true when `AreBordersSeparated(...)` returns false. In every case, true means "do not add".

So there is no bug in what the code computes. The flaw is the name. It says the reverse of what the variable does, and a reader following the video/audio cross-check or the border-pairing logic has to keep flipping it in their head. That is exactly the kind of thing that leads someone to "fix" the condition later and quietly change which candidates survive.

There are two obvious ways to make the name honest. I could keep `bAdd` and invert its meaning: start it at true, set it false on conflict, and test `if (bAdd)`. Or I could rename it to something that matches its current meaning. I'm choosing the rename to `bSkip`. It touches only identifiers. Every initial value, every assignment inside the loops, every `break`, and every condition stays as it is, so there is no chance of slipping on a negation. This matters most in the blocks where the `AreBordersSeparated(...) == false` check and the loops both feed into the same flag. Inverting the meaning would mean rewriting those combined conditions, which carries more risk. I also considered pulling the repeated overlap scan into a helper, since the same pattern appears many times. That is a bigger refactor with its own review burden, so I'm leaving it for another time and keeping this change purely about naming.

Each of these flags is declared inside its own loop body or `if` block, so renaming one cannot collide with another. I need to catch every use in each block, though. That includes the block near the border-handling code that has two consecutive `foreach` loops both writing the flag, plus the trailing `AreBordersSeparated` assignment. Missing one would either fail to compile, which is harmless, or leave a mixed name if another `bAdd` happened to be in scope, which is not. I should also search the rest of the file for any remaining `bAdd` locals that follow the same inverted pattern, so the naming stays consistent across the file.

Nothing outside these methods depends on a local name, so no other code should need to change. Comments near these blocks that talk about "adding" in terms of the flag might need a glance, but I don't expect any to mention it directly.

For testing, the point to pin down is that behavior is identical. Given a fixed set of video candidates, audio candidates and border ranges, the contents of `aFinalCandidates` and `aToRemove` should be unchanged, and so should the set of newly constructed `CommercialInstance` objects. A useful regression case would include one candidate that overlaps an opposing candidate and one that doesn't. It should check that only the non-overlapping one is added, and that a pair rejected by `AreBordersSeparated` produces no new instance. That way any future edit to these flags that flips the logic gets caught.